The Reference option of the scale command does not work. Typing R at the scale-factor prompt should lead to a prompt for a reference length and then a new length, and the object should be scaled by new length divided by reference length. For example, 2 and then 6 should scale by 3. Today the keyword is not accepted and the sequence never reaches its end. Users need this to scale objects to a known size.

Two things block the reference path. The check for level 4 accepts only CANCEL or an empty entry, and an empty entry means "keep the default factor". Any other input, including R, goes on to the rest of the validation, which does not let the keyword through. The level-4 prompt branch also returns the REFERENCELENGTH prompt without calling askLevelUp. Its comment says this is on purpose, so the prompt can repeat. The effect is that the level-5 reading of the reference length is never reached. I will let R pass the level-4 check next to CANCEL and "", and I will raise the level in that branch so the flow moves on to 5 and then 6.

At level 6 the code works out sFactor as newLength / referLength and sends it back through PostCommandString as if the user had typed it. That probably re-enters the level handling at a point where the number is read the wrong way. I would rather set the result directly: assign scFactor, set isScaleNumber, and call CommandAction.Cancel(), so the factor takes the same path as a typed scale factor. A test should check that R, then 2, then 6 scales by 3, exactly as typing 3 would. It should also check that an empty entry at level 4 still keeps the default factor and that CANCEL still passes there.